The project's base exception type is still called SolvedexException. The shared error-reporting helpers hang off that type, and so do the catch blocks, the logging casts and the subclasses such as the licence exception. The type is wanted under the name TinmanException across the codebase, including in the cubemap face helpers. Any leftover reference to the old name would no longer compile once the type is renamed, and mixed names make the error handling harder to follow. Behaviour must stay the same: unknown faces are still reported and still return the same fallback values.

In CubemapMath, every switch over an Orientation value ends in a default branch. That branch calls SolvedexException.ReportUnknownItem with a source tag such as "Cubemap.CubeToFace", "Cubemap.GetFaceBounds", "Cubemap.GetFaceName" or "Cubemap.ToFaceDecompose", the item kind "CubemapFace" and the integer value of the face. It then falls back to a default: default(CubeCoord), default(CubeDirection), default(CubeBounds), null for the name, or default out values in the decompose routine. The base exception type is being renamed to TinmanException, so these call sites must follow. The rename has to be complete, because a stale reference would break the build.

I keep this a pure rename at each call site. The source strings, item kind, casts and fallback returns stay exactly as they are, because callers may depend on them. For example, GetFaceName callers already have to handle null, and some fallback values are not necessarily Orientation.None. I leave the odd tag "Cubemap.CubeToFace" in the direction switch as it is, since fixing it would change what gets reported. I also mark CubemapMath as static partial. That lets other parts of this class live in separate files, which probably matters for related changes elsewhere. It needs no other edits here, since a partial static class with one part behaves the same.

The other places need the same treatment. That covers catch clauses, the casts in logging calls, LicenceException's base class, the ReportImpossible and Report calls, and the doc comments that name the type. I still need to search the whole project for any remaining SolvedexException, including in strings and comments. A test should feed an out-of-range Orientation to each of these methods. It should check that the report goes through TinmanException with the same source and item strings, and that the same default or null comes back.